On the carrier stop details screen, reloading a stop can leave the busy indicator spinning forever. If fetching the stop details or any later setup step throws, the busy flag set at the start of the refresh is never cleared, so the page stays stuck looking like it is loading. The busy state should always be released when the refresh finishes, whether it succeeds or fails, and the current behaviour on success must stay as it is.

Right now the refresh method saves the current DisplayStatus, sets IsBusy if it is not already set, then awaits GetStopDetailsByStopId, copies the status back, sets the address fields, and fires LoadMorePopupEvent once while PopupView is null. After that it awaits CheckStopSectionsVisibility, computes ShipmentsCount, sets dock commitment visibility and calls InitAllProperties. Only at the very end does it clear IsBusy. Any exception along the way skips that last line and leaves the flag stuck. The data access call can probably fail on network or storage errors. A null result would also fail, at the DisplayStatus assignment.

I'll wrap everything from the fetch through InitAllProperties in try/finally and move the guarded clear into the finally. I won't add a catch. I don't want to swallow or change the error handling here; exceptions should still reach the caller as before, just with the busy state released. The guarded set and guarded clear stay exactly as they are. The stopStatus read stays before the try, and it still touches CurrentStop before busy is set. A test should make the data access mock throw and then assert that IsBusy is false afterwards and that the exception still surfaces. A second test should check that a successful load still ends with IsBusy false.